Two parts of a sub-shipment are lost when the universal shipment XML is deserialized. First, the insurance value currency is bound under the wrong element name, so an InsuranceValueCurrency element in the payload never reaches the model. Second, a packing line's PackedItemCollection is read as plain text, so any packed items inside it are dropped. Both should come through: the currency code should be readable on the sub-shipment, and the packed items should be reachable from the packing line. The round-trip test should cover both.

Today the sub-shipment class maps `InsuranceValueCurrencyOuterPacks` to an XmlElement named "InsuranceValueCurrencyOuterPacks". The serializer matches on element names, so a real `<InsuranceValueCurrency>` in the payload is skipped and the property stays null. The packing line's `PackedItemCollection` is declared as a string on an `XmlElement` attribute. Its own doc comment says child markup will not bind. A collection of `<PackedItem>` children is therefore lost.

For the currency, the fix is to rename the element and the property to `InsuranceValueCurrency`. Callers of the old property name will probably need updating, which is worth a search. For packed items, I could model a full typed PackedItem class with an XmlArray. That means defining every field of a packed item, and I only need the data kept intact. Switching to `XmlAnyElement("PackedItemCollection")` with an `XmlElement` property keeps the whole element, children included, and the doc comment should say so. The cost is that consumers query it as XML rather than typed objects. I should also check that serializing out still writes the element with its children.

In the deserialization test, I'll add an InsuranceValueCurrency of EUR to the sample sub-shipment and a PackedItemCollection holding one PackedItem with code ITEM1 to the packing line. The test should then assert that `subShipment.InsuranceValueCurrency.Code` is "EUR" and that `packingLine.PackedItemCollection["PackedItem"].InnerText` is "ITEM1". These two checks pin down that the element name now matches and that child markup survives. The existing assertions on origin, pack type and transport legs stay as they are, to confirm nothing else in the sub-shipment broke.